When clearBinaryMetadata unlinks a blob from a row, it then tries to delete the blob record from the wrong table. It deletes from the data table by an id equal to blobId. The blob store entry should be removed instead, so stale records don't pile up and unrelated rows aren't deleted.

clearBinaryMetadata clears the blobref_<column> link in tableName for rows that point at blobId. When exactly one row was updated, it calls SQLiteUtil.ExecuteDelete with tableName and a where clause of id = blobId, and otherwise returns 0. The comment there admits the problem: it deletes from the user's table, not from konysyncBLOBSTOREMANAGER. So the blob bookkeeping row survives. Worse, a data row whose id happens to equal blobId could be deleted.

The fix is to pass "konysyncBLOBSTOREMANAGER" as the table, keep the same where clause, and return its delete count. ExecuteDelete quotes the name and binds the value, so a literal table name is fine. I'll also update the doc comment to say the blob row is deleted. I keep the exactly-one-update guard unchanged, so zero or multiple matches still return 0 without deleting anything. A test should check that after one link is cleared, the blob store row is gone, tableName still holds its rows, and the return value is 1.